The boss raid key restore period is held as a non-integer value even though it is always a whole number of minutes, so code that needs minutes has to cast it. It should be a plain integer minute count so callers can use it directly.

Right now the countdown setup in BossRaidInfo builds needRestoreTime as a DateTime with the minute taken from Definition.RESTORE_BOSS_RAID_STAMINA_MIN cast to int, plus 59 seconds. The cast is there probably because the constant is a floating-point type, which is misleading: a fractional value would be silently truncated here. Once the constant becomes an integer in Definition, the cast is redundant and I drop it, letting the DateTime constructor take the value as it is. The seconds trick and the client-side key-granting loop stay the same.

The main risk is elsewhere. Any other use of RESTORE_BOSS_RAID_STAMINA_MIN doing arithmetic, especially division, could switch from floating-point to integer math and change results, so every reference still needs a look. The DateTime minute argument must stay between 0 and 59, which a 30-minute period satisfies. A test should confirm the countdown still starts at 29:59 with 10 seconds elapsed on a 30-minute restore, and that keys are still granted once per period until the count reaches 5.